The KLADR lookup code no longer builds against the current version of the shared filter and field-description library. Its string comparison variants and its field declarations follow an older API shape. Several other filter-owner classes in the project have the same problem. The address-classifier lookups must compile again and keep their current behaviour: regions are the codes that end in eleven zeros, and areas, cities, settlements and lookups by name plus code prefix still match on a code that begins with the given prefix. Address resolution depends on these lookups, so nothing in them should change meaning.

The KLADR filter owner does two things. It declares three text fields on the KLADR table (Code, Name, Index) through UFieldD, and it builds NamedCustomDBFilter instances from CompareStringVariants values. The region list uses an ends-with match on eleven zeros. GetArea*, GetCity*, GetSettlment* and GetKLADRByNameCodeStart combine an Equal match on the name, where there is one, with a begins-with match on codeBegin. The variant names these use, BeginString and EndString, are what break the build. The comparison enum now spells its members StartWith and EndWith.

The cause is outside this file. The filter library has settled on one naming for its comparison variants, and the UFieldD constructor now expects a fourth argument. Other filter owners in the project show the same move. StartsWith, EndsWith, BeginShortenedString and BeginString all become StartWith or EndWith, Contains becomes Like, and the NFNhISpec declarations for letterType now pass NFISubFormat.Integer. That means this is not a local rename I could avoid. Every call site has to match the library.

I map each old name to the new one that keeps its meaning. BeginString becomes StartWith and EndString becomes EndWith, so the SQL each query produces should stay a prefix or suffix match on Code. I don't take the chance to retune matching here, for example by switching to Like or a shortened match. The region query depends on an exact suffix of eleven zeros. The area, city and settlement lookups depend on a strict prefix followed by the in-memory FindArea, FindCity or FindSettlment narrowing. Changing the operator would change which rows reach those predicates and which rows get cached in _areas and the other lists.

For the field declarations I pass 0 as the new fourth UFieldD argument on Code, Name and Index. I am not fully sure what that parameter controls. It is probably a length or size hint. I need to check the UFieldD constructor to confirm that 0 is the neutral value for an unbounded text column. If it is a real limit, 0 could truncate or reject values, and that would quietly break every KLADR query.

The edge cases are mostly the inputs to StartWith. An empty codeBegin used to behave in whatever way BeginString handled an empty string. I should confirm that StartWith with an empty value still matches everything, or is skipped, in the same way. Otherwise GetKLADRByNameCodeStart and the cached getters could start returning nothing. The caching logic around _regions and _areas stays as it is. The region load still replaces _regions wholesale, so regions added earlier by the GetRegionBy* lookups are discarded and reloaded from the query result. The remaining call sites in other filter owners, and any screens that reference the old enum names, probably need the same treatment before the solution builds.

A test should pin down that the regions query returns only codes ending in eleven zeros, and that it returns all of them. It should check that a name plus code-prefix lookup returns the expected area, city or settlement for a known prefix and does not return a row whose code only contains the prefix somewhere else. It should also check that GetKLADRByNameCodeStart with a nonexistent name returns null. Beyond that, compiling cleanly against the updated library is the main check for this file.